Protocol selection code is scattered with bare `cboProtocol.SelectedIndex` numbers like 1 and 2. Readers must rely on nearby comments to know which protocol each number means, and this is easy to misread or let drift. The checks should name the protocol they mean and keep exactly the same behaviour.

In this file the Modbus send path checks `cboProtocol.SelectedIndex == 2` twice. The first check decides whether to append a CRC-16 low byte first for RTU or to use ASCII framing with an LRC. The second decides whether to write the raw binary frame or the text form after `ReadExisting` clears the buffer. The literal 2 only makes sense through the comment above it. The same magic numbers recur across the other protocol-dependent code: 0 for none, 1 for the proprietary protocol, 2 for RTU, 3 for ASCII.

I'm comparing against `(int)protocol.MODBUSRTU` instead of adding new comments or a local constant, so that every file shares one named mapping. The enum's values have to line up with the combo box order, or every branch silently switches protocol. That matters most for the `>=` comparisons elsewhere and for the `prot + MODBUSRTU` offset. A test should pin that selecting RTU still produces the CRC-framed binary write, and that ASCII still takes the LRC path.